The command identifiers used by the ENAPI query objects, factory reset among them, have ad-hoc names that don't match the command names in the ENAPI protocol definition. That makes cross-checking against the protocol slow and error-prone. The names should follow the protocol's naming, with no change to the bytes sent or accepted.

The factory reset query object builds its request from EnapiBaseCommand.EnapiFactoryReset. It validates the reply against a different member, EnapiFactoryResetResponse, expecting one data byte that it reads as the success flag. The encryption, listen timer, internet settings, IP address, extension card and firmware objects instead use one member for both request and reply. Their command names were invented locally instead of taken from the protocol. I'm renaming the members to the protocol's upper-case names. For this object the request becomes the set variant and the response the plain one. I keep the request and response commands separate rather than merging them, because they are probably distinct codes.

This is a rename only, so the underlying enum values must stay exactly as they are. I'm not adding obsolete aliases. The enums are probably used only inside the library, so any reference I miss should fail to compile. The remaining callers across the extension tables still need a look. A test should pin the request bytes for factory reset and show that a one-byte reply still parses.